Workspace chains only work when they sit inside a workspace area. The room editor wants to float a chain of item windows over its own canvas, and that breaks two things. The chain has no way to receive settings from the editor that hosts it. Asking the chain to bring a gadget into view also does nothing useful, because no workspace area exists to pan. Floating chains should follow their host editor's settings, and the editor should decide how a gadget is brought into view.

Right now PanToGadget walks up the parent chain looking for a Containers.WorkspaceArea and pans that area to the gadget. When the chain floats over an editor canvas, that walk probably finds nothing, so the call does nothing. The panning logic belongs to the editor, not to WorkspaceChain. Rather than teach the chain about every kind of canvas, I'll add a PanToGadgetMethod delegate on the chain. PanToGadget calls it and returns early if it is set, and otherwise falls back to the existing walk. A subclassed chain or a virtual method would also work, but a settable Action<GUIBase> is simpler for the editor to wire up. Note that _applyZoom is ignored on the delegate path; the editor handles zoom.

For settings, I'll declare IWorkspaceSettings nested in WorkspaceChain. For now it only exposes a ref WeakEventStruct OnChange, plus a WorkspaceSettingsChanged delegate. The new FloatingWorkspaceArea will hold these settings and size itself to its chain. A test should check two things: with the delegate set, PanToGadget calls it once with the gadget and does not touch any WorkspaceArea; with it unset, behaviour is unchanged.